The synchronous generator's short-circuit impedance setup still uses its own fault-type and fault-mode names. Other components, such as the LV network feeder, are being moved to one shared set of names for fault types (three-phase, phase-to-phase, phase-to-earth, protective-earth fault) and fault modes (bolted versus impedant). Until the generator follows, it will not build against the new names, and it stays the odd one out. The generator should keep producing exactly the same ZPhaseIk23Max, ZPhaseIk1Max, ZPhaseIk2Min, ZPhaseIk1Min and ZPhaseIf values, expressed in the common vocabulary.

The generator block calls impedanceSelector.ComponentImpedance five times, once per entry in ShortCircuitImpedanceSetValue. Each call passes theSynchronousGenerator, a fault type, a fault mode, true and false, theCaller and IsTerminalCircuit, and wraps the result in a new ComplexImpedance. The fault types here are written as _ThreePhase, _PhaseToEarth, _PhaseToPhase and _PhaseToNeutralOrProtectiveEarthConductor. The modes are _MaximumCalculation and _MinimumCalculation. The leading underscores are unclear. The other components already moving to the shared names each used their own spellings, such as ThreePhaseIsoleneutral, SingleLineToGround, Ik3, OnePhase, and MaxValue/MinValue or Max/Min. That scatter is the problem being removed. The generator needs to use the same member names as everyone else.

For fault types the mapping follows the comments in this method. "ik23 max" becomes IkPhPh, the two ik1 rows become Iphi, ik2 min becomes IphiPhi, and the phase fault feeding ZPhaseIf becomes IkPe. For modes, the feeder and the other converted components map a maximum calculation to Bolted and a minimum one to Impedant. I apply that here: ZPhaseIk23Max and ZPhaseIk1Max get Bolted, and ZPhaseIk2Min, ZPhaseIk1Min and ZPhaseIf get Impedant. I could instead derive the mode from the Max/Min suffix of each target field. That would be wrong. One of the other components documents that its ...Max fields deliberately use the minimum mode, now Impedant, and the reverse for ...Min. So I translate each call's current mode one to one and do not reinterpret anything.

The risky edge is ZPhaseIf. Here it is computed with the minimum calculation, so it becomes Impedant. In at least one other component the matching earth-fault call uses the maximum mode, now Bolted. I keep whatever this generator does today, because this change is only about names and must not change results. Any doubt about which mode the generator should use for If is a separate question and needs a look of its own. The boolean arguments, theCaller, IsTerminalCircuit, the copying of Re and Im into new ComplexImpedance instances, and the natural earthing impedance step that follows all stay as they are.

This only works if the shared enums really have IkPhPh, Iphi, IphiPhi, IkPe, Bolted and Impedant. It also requires the selector to branch on them the same way it branched on the old members for synchronous generators. That probably means the selector and the enum definitions are changing at the same time, and I still need to confirm that. Any remaining references to the old generator-specific members elsewhere also need to be found and converted, or the build will break.

A test should build a synchronous generator with known parameters and capture all five impedances. It should check that each one equals the value from the old fault-type and mode pair, using that pair's new name. It should include a terminal-circuit case and a non-terminal one. It should assert in particular that ZPhaseIf still comes from the impedant mode and that ZPhaseIk2Min differs from a bolted phase-to-phase result wherever the generator's data makes those two differ.